Loading a dictionary file goes wrong in three ways. The DMCxyz OFFSET value is read with the machine's regional number format, so "0.5" is misread or rejected on PCs that use a decimal comma. The MandatoryObjects, OptionalObjects and ManufacturerObjects list sections probably end up among the saved header sections. The HEAD request that checks the remote config file's date is never closed. Offsets should read the same everywhere, headers should hold only real header sections, and the request should be released.

Right now `element.offset = float.Parse(key.Value)` uses the current culture, and other parts of the app write and read these offsets with a decimal point. I pass `CultureInfo.InvariantCulture` so a German or French locale reads them the same way. I still need to check that `System.Globalization` is imported in this file. The header filter compares `section.SectionName` against "[MandatoryObjects]", "[[OptionalObjects]]" and "[[ManufacturerObjects]]". The same code looks sections up as `dictionary["FileInfo"]`, which suggests the parser stores names without brackets. If so, those comparisons never match, and the object-list sections fall through into `Globals.objectDictionaryHeaders`. I compare against the bare names. I am not adding extra bracketed variants, because that would only hide a wrong assumption about the parser.

For the HEAD check, the cast response from `GetResponse()` is used inline and never closed. An unclosed response keeps its connection open, and repeated checks can probably run out of connections to the same host. I keep the response in a local, read `LastModified`, close it, and only then compare it with the file's last write time. A using block would work too, but copying the value first keeps the comparison the same. Tests should cover three things. An offset like "1.25" parses to 1.25 under a comma culture. After loading, the headers contain none of the three list sections. The date check can run several times in a row without stalling.